The allowable rim speed warning dialog no longer builds because it still uses the old names for the speed unit values. It should compile against the current unit naming and keep its warning unchanged: 33 for metres per second, 6500 feet per minute otherwise.

Today the dialog's constructor reads driveMgr.MaxRimSpeed.Units and compares it with SpeedUnitType.m_s twice. The first comparison picks the display unit: m/s stays m/s, and anything else becomes fpm. The second picks the limit, 33.0 or 6500. Both results go into a new Speed. The speed unit members are now named MetersPerSec and FeetPerMin, so these references break. The other unit types, such as inertia, power and length, are being renamed too, but the other way, to short names such as hp and inch.

I will only swap the member names in the two expressions and leave the logic alone. Every non-metric unit still falls back to feet per minute with 6500, and the explanatory comment still makes sense. Other references to the speed unit members across the project probably need the same check. A test should confirm that a metres-per-second rim speed produces a 33 m/s warning and that any other unit produces 6500 fpm.